The DES key that protects stored external-mailbox passwords and signature/seal passwords is a literal "CHANGEME" copied into many pages and the business layer. A deployment cannot set its own key without editing every call site, and one missed site breaks decryption. I want one shared, deployment-configurable key that every encrypt and decrypt call uses.

On the external-mailbox update page, the handler loads the account by EmailName and decrypts the stored Password with DecryptDES and the literal "CHANGEME". It compares the result with txtPwd, and if the new passwords match it encrypts txtNewPwd with the same literal before calling UpdateEmailExtListByAutoID. The same literal also appears in the compose page, the inbox page, the email BLL's AddEmailExtList and its two read paths, and the signature and seal pages. That is why the key cannot be changed in one place. I'll have every site read a single Utility.DesKey member instead of hoisting a constant per page. Per-page constants would keep the duplication, and the BLL and the pages must agree exactly, or a password saved by one cannot be read by another.

The main edge case is data that already exists. Rows were encrypted with the old literal, so whatever value DesKey resolves to must match it, or those rows have to be re-encrypted. Otherwise the "原密码错误" check here fails for every user. I still need to look at how DesKey is sourced and whether a missing setting falls back sensibly. Other pages also replace the hard-coded initial password "aaaaaa" with an InitialPassword app setting, so that setting needs to exist in configuration. A test should encrypt through the BLL add path and confirm this page accepts that old password and stores a new one that the compose and inbox paths can decrypt.